In the arc-mode panel, the three arc mode radio buttons carry tab indexes 4, 5 and 6, even though they are the first controls in their table layout. Keyboard navigation and tab order through that panel therefore probably feel out of sequence. I want the three buttons to come first in the panel's tab order, in their visible order: "CenterP  Angle", then "CenterP EndP", then "3P".

The designer code gives rdoArcMode0 ("CenterP  Angle") TabIndex 4, rdoArcMode1 ("CenterP EndP") TabIndex 5 and rdoArcMode2 ("3P") TabIndex 6. rdoArcMode0 sits at Location (3, 3), which is the top-left cell of tlpIxArc. rdoArcMode1 and rdoArcMode2 each span two rows in that layout. Tab order is local to each parent container, so these indexes compete with the other children of tlpIxArc. Indexes starting at 4 probably mean that whatever holds 0–3 receives focus before the mode selection, although the mode selection is what the user sets first. I will renumber the three buttons to 0, 1 and 2. That keeps the relative order they already have, and it matches the on-screen order of the mode labels.

I could rearrange the layout or handle focus in code instead. Both would be heavier than the problem calls for, and tab order is exactly what the TabIndex property exists to express. The risk in renumbering is collisions: whatever other tlpIxArc children currently use 0, 1 or 2 still needs a look. Those probably need shifting to follow on from 3. Radio buttons in one container also form a single tab stop, with arrow keys moving between them. The check should be that tabbing into the panel lands on the arc mode group first and then continues through the remaining fields in a sensible order.